When no NPC outfit can be fully worn by the template's rig, the template still has its unworn parts destroyed and its helm parts switched off. The character ends up stripped or invisible. Leave the template intact in that case, so a mismatched rig still shows the original character.

Right now the pruning loop over `mine` destroys every part that isn't in `ownParts`, has a live renderer, and has no other SkinnedMeshRenderer beneath it. It does this without checking whether any outfit in `starts` can actually be assembled from the parts the rig has. If the rig's part paths match none of the outfits, his parts that no NPC wears and that have no other renderer beneath them get destroyed and nothing replaces them. Later, the helmParts loop deactivates the kept parts, waiting for an outfit to switch them on. When `outfits` is empty, no outfit ever does.

I'll compute `anyKept` up front as "some outfit whose keys are all present in `mine`" and skip destruction when it is false. I'll also guard the helmParts deactivation loop with `outfits.Count > 0`. The helmMeshes snapshot stays before that guard, so it is still taken either way. I'm guarding at the outfit-list level instead of per part because a partial match would still leave him broken. The other file has the same pruning and helm-deactivation logic and needs the same two guards. A test should use a rig that matches no outfit and check that all renderers survive and stay active. A matching rig should still prune as it does now.